The app no longer builds against the updated shared data and settings definitions. Address kinds, detail-source ID types and the ID display setting have been renamed or split, and several helper signatures have changed. The code that finds people linked to an address, and the cached settings loader, need to work with the new definitions again so that address lookups and settings keep behaving as before.

Right now, the lookup of people for an address branches on `Address.AddressKind.Address` and `Address.AddressKind.Location`. Plain addresses are matched through `IDAR`. Locations are matched through `IDARBirth`, `IDARChris`, `IDARDeath` and `IDARBuried`, and also through events in tblER. Those enum members are now called `Mailing` and `Event`. I keep the same mapping and the same queries and only switch the names, so each kind still hits the same columns. The settings loader calls `Query<HRSettingItem>("SELECT * FROM tblHR", 1000)`. The SQL has no placeholder, so the 1000 is probably passed as a stray bind argument. I drop it rather than add a placeholder, because the intent is to read every settings row.

The same renames reach other files. `IdType.Event` splits into `IndividualEvent` and `MarriageEvent`, so the detail-source checks must accept both. `Settings.IdType.Internal` becomes `Rin`. `Date.FormatDate` now takes an extra flag. The address and location `update` callbacks now carry an action. Media and cell constructors take new trailing arguments. Tests should confirm that mailing addresses and event addresses each still return the same people, and that settings load in full.